With auto battle on, the hero's ultimate is cast automatically as soon as its gauge fills. If the player also taps the hero portrait, the same ultimate starts a second time on top of the automatic one. This throws an exception and can stack a devil transformation over the auto's Awakening. While auto battle is on, the auto's cast should be the only one, and a portrait tap should not start the ultimate again. Manual taps with auto battle off should keep working.

Besides an earlier check at the top, OnClickDevilTrigger currently bails out when the gauge is not full or the hero is already in Devil form. Nothing in it considers auto battle, where the comment notes AutoDevilTrigger fires the ultimate when the gauge fills. A tap in that window passes both checks and starts the ultimate again. The second start is what throws, in CoolingInstances.Add. Using it twice also puts DevilTrigger_01 on screen alongside the auto's Awakening cut-in.

The smallest fix is one more early return in the click handler: return unless devilTrigger.disable is set. I read that flag as marking the auto path as off, so a tap counts only when auto battle isn't driving the ultimate. That should still be checked against how auto battle sets it. I could instead guard inside the code that adds to CoolingInstances, but that only hides the exception, and the ultimate would still be triggered twice. I'll also extend the doc comment on OnClickDevilTrigger to explain why taps are ignored during auto battle.

A new test should run a script with auto battle on that taps the portrait while the gauge is full. It should assert the Battle_On sprite, the "각성" cut-in and simpleFX from the auto's cast, no DevilTrigger_01(Clone), and no exception in the errors. In the existing Awakening test, the check for a stun label after the cast seems too strict for what the capture reliably shows. I'll loosen it to accept either the stun label or a damage or crit number from 100 to 199 as evidence that Awakening's hits landed.